Adding a URL protocol that exactly matches one already registered in the subsystem throws an "already exists" error instead of returning the stored entry. Exact re-adds should be idempotent and return the existing protocol. Only a conflicting protocol with the same name should be rejected.

Today the add method first checks `UrlProtocolList.Contains(extension)` and throws `AppExtensionException` on any Equal match. Only afterwards does it clone with `ConfigurationName` and loop over `UrlProtocols` looking for an `EqualsExact` match to reuse. An exact match is probably also Equal (equality looks name-based, judging by the message), so the reuse loop can never fire for a real duplicate. The throw always wins, even though the comment says exact matches are reused.

I'll move the Equal check below the exact-match loop. An exact clone then returns the stored instance, and only a differing protocol that still counts as Equal throws. I'm keeping the ordering simple rather than folding both checks into one loop, and I'm leaving the Contains call on the caller's `extension` as it is. Tests should cover three cases. Adding the same protocol twice returns the first stored instance without growing the list. Adding an Equal protocol that differs in other fields still throws. A null input still returns null.